In the camera follow script, the field that records which camera preset was last applied is called `temp`. It is read and written in every branch of LateUpdate. The name says nothing about what the field holds, so anyone tuning the per-animal camera presets has to read the whole chain to work out its purpose. Please give it a name that describes its role and keep the comment in step with it. Camera behaviour must stay exactly the same: the same bands, the same preset values, and the same once-per-band application.

LateUpdate walks an if/else-if chain over EasyJoystick.animalNum. Each band sets distance, height, damping and rotationDamping to a fixed set of values, then stores a number from 1 to 6 in the int field `temp`. Each branch also checks that `temp` is not already its own number, so a preset is applied once when its band is entered and not again on every frame. Any tweaks made after that, for example in the inspector, survive until the band changes. The bands leave gaps: animalNum 3, 6 and 10, and anything 13 or higher, match no branch, so whatever was last applied stays in place. The existing comment already says this, but it has to call the field "temp", and that word is the problem.

The fix is a plain rename. `appliedPreset` says what the value is. I'm not switching to an enum or a lookup table for the presets, although the repeated blocks invite it. That would change the structure, and it could quietly change the gap behaviour or the first-frame behaviour. This task is only about readability.

Two edge cases hold as long as every reference is renamed together and the literals stay as they are. The field starts at 0, so on the first frame whichever band matches always applies. And the gap values still fall through without resetting the field. The field has no access modifier, so it is private, and Unity does not serialize private fields unless they are marked for it. A rename should therefore not lose any saved scene or prefab data. It is still worth checking that nothing marks it for serialization. No other code can touch it by that name. I'll update the comment to use the new name, and I'll leave the later note about `target` needing an entry for every animalNum unchanged.

There is not much to test, because behaviour must not change. A check should confirm two things. First, each band's preset values are applied on entry and not reapplied while animalNum stays in that band. Second, values in the gaps (3, 6, 10, 13 and up) keep the last applied preset. The script compiling with no remaining references to `temp` covers the rest.